The sync model code is harder to read than it needs to be, and behaviour must not change. In the value class, the pattern variable for an incoming value of the same type has an unclear name, and the list-of-strings paths convert each element to a string even though every element already is one. Nearby model code has a similar mix of leftovers: needless temporary variables, a constructor parameter named in PascalCase, and `default(ValueType)` written where a named enum member would read better. The code should say what it does plainly, and every result and exception should stay exactly as it is.

In the value setter, when the incoming object is itself a `Value`, it is bound to a pattern variable called `valueIfsEncoded`. The branch then checks that the value types match, throwing an `ArgumentException` with the other value's name and known id if they don't, and copies the typed value through the matching `ValueAs...` accessor. The name says nothing about what the variable is. It is simply the other value being copied from, so I am renaming it `otherValue` everywhere in that branch, including the message text that is built. The message wording itself stays as it is.

The second issue is `.Select(x => Convert.ToString(x))`, which shows up in three places. In the `RelationMultiple` setter it runs on the result of `string.Split`. In the list accessor it runs on a split string for `String` values, and on `_value as List<string>` for `Relation` and `RelationMultiple`. Every element is already a `string`, so `Convert.ToString(string)` hands back the same reference, and a split with `RemoveEmptyEntries` never produces null elements anyway. The projection does nothing. I am dropping it and keeping `.ToList()`, so callers still get a fresh copy and cannot mutate the stored list. I considered returning the cast list directly, but that would expose `_value` to outside mutation, which is a behaviour change and not a cleanup.

I need to check the null cases. In the setter, the `?.` before `Split` still short-circuits, so a value that is neither a `List<string>` nor a string still yields null. In the accessor, if `_value` is not a `List<string>`, `list` is null. Before, `Select` on null threw `ArgumentNullException`. Now `ToList` on null throws the same exception type, so callers see no difference. I am not fixing that null path here, because this work is meant to be behaviour-neutral.

The related model classes get the same treatment. In the date getters I drop the `res` copies and rename a local that holds the end date but is called `start`. In the value lookup, `??=` writes into a local that is never used again, so a plain `??` return is clearer. The logger constructor parameter becomes `logger`. The `default(ValueType)` arguments to `Value.CreateDefault` become `ValueType.Invalid`. Before I do that, I need to confirm that `Invalid` is the zero-valued member of the enum. If it isn't, this rewrite silently changes which type the defaults get. The explicit name should match what `default` already produced.

For tests, I want to fix the current behaviour in place. Setting a `RelationMultiple` value from a comma-separated string with empty segments should give the non-empty parts in order. The list accessor on a `String` value should split the same way. A `Relation` or `RelationMultiple` value should return an equal list that is a different instance. Copying a `Value` of a different type should still throw `ArgumentException` with the same message. Creating a default value should still report the same `ValueType` as before.